When an outage task is created for several selected accounts, each row written to the 停气列表 table should record the 供气范围 of its own account. Today the 停气范围 column comes out empty, or repeats one account's range for every record. Each record should carry its own account's supply range, stored intact even when the text contains quote characters.

The method cleans the incoming comma-separated IDs and then queries only ID and 所属站点 from the table. Because of that, the later check `dt.Columns.Contains("供气范围")` can never pass, so sScope is always empty. Even if the column were loaded, the value is read from `dt.Rows[0]` every time, so every inserted 停气列表 record would get the first row's range. The value also goes into a string-formatted insert without going through EscapeSqlText, unlike bizName and the dates, so a quote in the range text would break the statement.

My fix is to select all columns, so 供气范围 is present whenever the table has it. I keep the existing Contains guard because some tables may lack the column. The collection loop skips rows with a blank station, so I can't index `dt.Rows` by the insert loop's counter. Instead I keep a list of DataRows next to IDs and stations, appended in the same place, so the lists stay aligned and `accountRows[j]` matches the record at position j. I still need to confirm that the insert loop's j walks those parallel lists and not dt.Rows. A test should select several accounts with different ranges, include one with a blank station to check alignment, and include a range containing a single quote.